Opening a window whose prefab can't be loaded leaves the wait indicator on screen. Sometimes, depending on the path, the caller gets no result object at all to await. Both the generic and the type-based GetOrOpenAsync should finish with a failed result and clear the wait view, so the UI isn't stuck behind a spinner.

In the window opening code, both overloads check whether the load context is null. When it is, they log "Load Window Prefab Failurefuly" and return null, so a caller holding the Runnable has nothing to poll. The wait view that was shown for the open is also never closed. In the asynchronous failure branch inside context.Execute, the runnable does get a NullReferenceException result, but CloseWait is never called there either. Both paths need to call Client.Window.CloseWait(). The early path should return runnable.SetResult(new NullReferenceException()) rather than null, so callers always get a completed, failed runnable and the two failure routes behave the same.

The test should open MissingPanel through the generic overload and check that it completes and that EnsureExecutedSuccessful() is false. It should then open it again through the typeof overload and, after each attempt, assert that GetView<ElsaFen.UI.Wait>() is null.